Two problems around popups need fixing. When a callback that runs as the popups close opens another popup itself, and removes itself while it runs, the callbacks registered after it can stop running. The newly queued popup may also not appear. Separately, every blurred popup captures a new background frame, but the frame of the previous popup is never released, so these frames pile up in memory during a session. Both should behave properly, and tests should hold them in place so they do not come back.

Today, raising or dropping a window semaphore sets `_callbackDictionaryLock`, walks the registered actions, clears the lock and then calls `ClearDeletedActionsList`. A callback on Popup going down that registers a popup probably raises the Popup semaphore again, which is a nested call. That nested call then clears the lock and applies the queued removals while the outer loop is still enumerating, including the callback's own unregistration. The outer loop probably throws or breaks off at that point, so the later callbacks never run. The fix is to remember whether the lock was already held and restore that value afterwards. Only the outermost call applies the removals. I prefer this to copying the dictionary before each loop, because the existing lock-and-defer design already expects removals during callbacks and only the nesting is wrong.

The first test reproduces that scenario. One Popup-down callback opens the piggy bank and unregisters itself, and a second callback counts Splash-down. After the VIP popup is closed, the test must see the piggy bank appear and the counter at exactly 1, which shows the other callback ran and ran only once.

For the frames, the popup manager assigns a new render texture to `BackgroundImage.texture` without destroying the old one. Before the new frame is assigned, the old texture should be destroyed, but only when it is a `RenderTexture`, so that a texture set in the editor is left alone. The second test opens the VIP popup twice through `VipRoomButton` and keeps the first texture. It asserts that the current texture is a different object and that the old one compares equal to null, which is how Unity reports a destroyed object. Alongside these fixes I am also tightening the second-button visibility in the info popups, stopping the earlier coroutines before restarting them, and unsubscribing the banner's handlers in `OnDestroy`.